The generated Sprint Success journal no longer builds against the reorganised BELLERIA libraries. Namespaces have been merged or turned into classes. The layout helper type and its layout kinds have been renamed, and so have the column sort types and the filter operand value. The sibling journals (Sprint Decline, the base Sprint journal, SoftTaskMain) are being updated for the same move. This journal needs the same update so it compiles again. It should keep its current columns, sort behaviour, saved layouts and the Document_StatusID filter exactly as they work today.

This journal control builds its parameters container in two places. The first runs when the caller ID is refreshed. The second is the lazy first read, which returns early if `journalParametersContainer_` already exists. Both places create a `LayoutHelper` for the grid layout and one for the filter data, keyed on "journal_viewD_Sprint_Success_GENERATED_" plus `callerID_`. After that the code adds six columns: SprintName, DeadlineDT, ThemeRef, StartDT, EndDT and OwnerRef. Each column gets a sort type. Last, it adds the viewD_Sprint source with a simple filter requiring Document_StatusID to equal one fixed status GUID. Every one of those references except the filter-data layout kind points at names that are going away.

The underlying cause is the library restructuring. `LayoutHelper` now lives in `BELLERIA.BLL.Common`, and its grid layout kind is `Journal`, not `JournalForm`. The filter-data kind stays `JournalFilterData`. The sibling journals are converging on exactly these two values. `ColumnSortType` now uses `AsString` and `AsDate`. The filter operand is spelled `equal`. On the namespace side, the three separate field control namespaces fold into `BELLERIA.GUI.Win.Fields`. The localized string field namespace becomes `BELLERIA.BLL.Fields`. `IconManager`, `EnvironmentHelper` and `CommonButtons` are now static classes rather than namespaces, so they have to be brought in with `using static`. Several namespaces this file imported no longer exist: the localizable control base, the localize tools, `BLL.Common.Types` and `Interfaces`.

I'm keeping the file's existing style of short names with usings, even though the Decline journal uses fully qualified `BELLERIA.BLL.Common.LayoutHelper` everywhere. `using BELLERIA.BLL.Common;` is already present, so an unqualified `LayoutHelper` resolves to the moved type. Likewise `using BELLERIA.BLL;` covers `ColumnSortType`. Fully qualifying every reference would make the diff much larger for no behavioural gain. Switching to `using static` for the three former namespaces is required, because a plain `using` of a class name doesn't compile.

There are edge cases. I'm dropping four usings, and I still need to check the rest of the file for anything that came from them: localization helpers, interface types, common types. If something remains, it has to be re-homed rather than left broken. The `using static` imports bring every static member of three classes into scope. I should check that none of those members clash with locals or with members of this control. The mapping from `DateTime` to `AsDate` has to keep DeadlineDT, StartDT and EndDT sorting chronologically and not as text. I should also confirm that `AsDate` still compares time of day if the old value did.

The part that worries me most is persisted files. If `LayoutHelper` derives its file name from the layout kind, then moving from `JournalForm` to `Journal` could change the settings file name. Users would then lose their saved grid layouts and filters. The key string stays the same, but I need to look at how the moved helper builds `FileName` and whether it reads the old names. The neighbouring code comments stress that the layout and filter files must come from the same caller's files. So both helpers have to keep agreeing after the rename.

Beyond compiling, a test should pin down a few things. Both construction paths should produce the same settings and filter-data file names as before for a given caller ID. The six columns should appear in the same order with the same captions and visibility flags. The three date columns should sort as dates and the others as strings. The viewD_Sprint source should still filter on Document_StatusID equal to 9e211528-b820-48c2-846a-391e0406508d. Other generated journals still referencing the old names also need the same treatment.